The truck prefab built for the Roadworks road is incomplete. Its body has no collision layer and no collision handling, and its movement script has no skeleton transform for animation. Road scenes and tests that drive the real truck depend on all three and need them.

Right now the truck builder gives the car a "Body" child that has only a polygon collider and a sprite renderer. That body sits on the default layer and carries no collision script. WheelJointCarMovement receives its wheels, joints, motors, brake sound and the two tool transforms, but nothing for "spineTransform". The road scene now places the real truck, and the tests no longer make a stub. So whatever the road code reads from the truck has to be present. Probably that includes body collisions checked by layer and an animated Spine skeleton.

I'll set the body's layer to Layers.CarBody and add BetonCollision to it. I'll also make a "Spine" child under the truck root that carries a SkeletonAnimation and pass its transform in as spineTransform. A bare transform would not be enough if the movement code looks up the skeleton component. A road test should load the truck and confirm that spineTransform is set and has a SkeletonAnimation. It should also confirm the body is on CarBody, and that driving with a held finger runs without null references.